The faecal nitrogen estimate mis-states the microbial contribution. It counts undigested microbial true protein, but microbial crude protein that is never digested should count toward faeces. Faecal and urinary nitrogen, which is found by balance, are currently off. Use the microbial crude protein basis.

Right now Fe_CP_g adds undigested RUP, then Du_MiTP minus Du_idMiTP, then Fe_CPend_g. That microbial term covers only the true-protein fraction of microbial protein reaching the duodenum. The non-protein part of microbial crude protein, such as nucleic acid N, never enters faecal CP. The comment says urine is found by balance, so whatever faecal N misses probably lands in urine N instead. I want the undigested microbial term on the crude-protein basis: (1 − protDcMiTP) × Du_MiCP × 1000. That keeps the same digestibility coefficient but applies it to Du_MiCP. The comment on the nitrogen block changes to match and notes the one-fifth share.

I am not building the term from Du_MiTP and a true-protein ratio. Du_MiCP already exists, and protDcMiTP is the digestibility I want. protDcMiTP should be a fraction between 0 and 1, and that still needs checking. A test should check Fe_CP_g for known RUP, MiCP and endogenous inputs. It should also check that faecal N plus urine N plus the other outputs still equals An_NIn_g.